Nothing checks what a wriggle does to the follow camera. When a player starts wriggling, the camera should rise by the wriggle's target Y offset above wherever it was already aimed. When the wriggle ends it should go back to exactly that original aim, not to zero. A camera aimed above its target is the case most likely to go wrong, because an absolute overwrite or a reset to zero would look fine with an offset of zero. I want a regression test that starts a wriggle, finishes it through real input, and checks both the raised and the restored camera offset.

The behaviour I want to pin is already in the project. A wriggle started through PlayerWriggle.StartWriggle with a WriggleInfo carrying TargetYOffsetValue should push the position composer's TargetOffset.y up, and ending the wriggle should restore it. No test covers this. The risky case is a camera whose composer already has a non-zero offset. With a zero baseline, adding versus overwriting and restoring versus zeroing all look the same. So the test swaps the scene's follow camera for one whose CinemachinePositionComposer has TargetOffset y of 1. With a TargetYOffsetValue of 2, I expect 3 while wriggling and 1 afterwards.

Building that camera takes some care. The project has its own component named CinemachineCamera, separate from Unity.Cinemachine.CinemachineCamera, and I find the scene's copy by that type and destroy it. I build the replacement inactive, add the Unity camera, the composer with its offset and then the project component, and only then activate it. That way any setup the project component does on enable probably sees the configured baseline. The wriggle also needs a WiggleUI. It gets a RectTransform, a "Content" child, a Slider and three images each for the keyboard and gamepad arrays, all set through PlayerHost.Serialized so nothing is null when the UI reacts.

For the flow, I run a couple of frames so the local player exists, then start the wriggle with strength 1 and IsNoNeedHeld set. After 30 frames I assert the offset is 3. I then press "a" for 60 frames, which should fill the gauge with one wriggle. I assert that IsWriggling is false and the offset is back to 1, within three decimal places. The finally block disables the controls, destroys both objects and stops the host so later tests start clean.